The level map in the menu test scene has no offer button. Once a player closes the context offer that a win leaves behind, nothing on the level map brings it back. In the game, the level select screen carries a button that reopens that offer, so the scene under test is missing something players can actually press. I want that button on the level map, and pressing it should show the same Special offer panel again. The menu test that walks through the entry pop-ups should also prove that the offer can be reopened after all the pop-ups have been dismissed.

Today `MenuScene` builds the secondary panels (Forge, Talents, Rate, ContextOffer and the rest). It also links the level select panel's controller to the level-up panel. Nothing on the level select panel is hooked to the context offer panel, so the only way that panel ever shows is as an entry pop-up after a win. The existing test clicks through the level-up panel and the survival-mode notice. It tries to buy the unpaid offer, closes the error, closes the offer and dismisses the rate panel with "later". The second-launch check then confirms that none of those pop-ups return. It never exercises reopening the offer by hand.

I want to attach the game's `FirstBuyController` as a "FirstBuy" child of `main.panels[1]`, the level select panel, and wire it through the usual `Wire` helper. Its `contextPanel` should point at `secondary.panels[7]`, which is probably the context offer panel given the order the secondary panels are listed in; I should double-check that index. Reusing the existing controller keeps the scene close to the real menu. The alternative is faking a button that calls the offer panel directly from the test, and that would not catch wiring mistakes in the controller itself.

For the test, I extend the script of the first session. After the rate panel closes it takes a screen, clicks `LevelSelect + "FirstBuy/button"` and waits 20 frames. The ordered assertion on the first log then gains the click, followed by a fresh `panel ... ContextOfferPanel` and `label title: Special offer`. Because `AssertInOrder` matches in sequence, those entries have to appear after the `RatePanel` PanelEnter event, which shows the reopen really comes from the button and not from the earlier entry pop-up. I rename the test so it states that the pop-ups show once and the offer button reopens the offer.

One edge case matters. The second-launch check asserts that `ContextOfferPanel` never appears as a panel in the "again" part of the second log. The button is only pressed in the first session, so that check should still hold. It would fail if reopening the offer somehow re-armed the entry pop-up for the next launch, which is exactly what it should keep guarding. I leave the PanelEnter analytics for the reopened panel unasserted, since the button path may not emit it the same way.